When a colour pick-up is set on a tool, for example a red point chosen with 拾取点颜色 on a ColorSpecificArea tool, running the tool ignores it. The area is measured on the unfiltered image. The picked colour should restrict the image before measurement, so that only the red region counts.

Run currently takes the image from the source tool and the mask from the mask tool when they are set. It then calls Preprocess, records TimeElapsedBeforeRun, and goes on to DoRun. Nothing in that path looks at ColorPickUpInfo. So a tool configured with ProcessType 1, a PickUpPointRGB and a Sensitivity still works on the full-colour image. Lime and orange patches next to the red one probably end up in the measured area.

ProcessColorPickUp already exists and takes the bitmap by ref. I'll call it on a local variable holding Image right after the source and mask are taken, before Preprocess, and assign the result back to Image. That way the preprocessors see the binarised colour image, and the extraction happens on every run, not only in the editor. Passing an empty string as the second argument needs a check against what the method expects. Exceptions stay inside the existing try, so a failure becomes a failed result. The test paints red, lime and orange rectangles, picks red with sensitivity 0.2, and expects an Area of 80, the 10×8 red rectangle alone.